The local holding the web handler request address is called `encryptedString`, which suggests it holds an encrypted value when it is really a plain URL with the encrypted ID appended as a query parameter. Rename it so readers aren't misled about what gets downloaded.

The method builds a request address by appending `encryptedID` to a fixed handler path. It stores the result in `encryptedString`, passes it to `WebClient.DownloadString`, then base64-decodes the response and deserializes it with a `BinaryFormatter` that uses `CompanyDictionaryBinder`. The only encrypted part of that string is the `u` parameter. The name invites someone to treat the whole value as ciphertext, or to confuse it with `encryptedID` or with the returned `retVal`.

Renaming it to `url` says what it is. The variable is declared and used inside this try block, so the rename only touches its declaration and the `DownloadString` call. The address, the request and the decoding of the response stay the same, so behaviour is unchanged and no new test is needed. A check that the project still compiles is enough.